The code base refers to value types in several inconsistent ways. This file uses AlfaValueType.StrValue. Other places use StrArray, alfaString, AlfaString, AlfaDateTime or AVT_STRING, and there are similar mixed spellings for error levels and layouts. These old spellings no longer line up with the enum members the data-set API is meant to expose. Every call that adds or inserts a string column should use the current member name, so the solution builds against the updated library and reads consistently. Column names, positions and visibility flags must stay exactly as they are.

In this file, five calls create string columns with AlfaValueType.StrValue. Two are the P1.Name and P1.FirstName columns that are added empty when a class has no ResponsibleUser. One is the RoleResponsible column. The last two are the Object column inserted at index 0 and the AuthorizedAccess column appended after it. The enum member name is now String, and the other files are moving to the same plain names: String, StringArray, DateTime, Reference and Integer. So StrValue is the outlier, and the fix is to point each call at AlfaValueType.String.

I am only changing the member name. I am not touching the column names, the visible flag (true for the two P1 columns, false for the rest), or the InsertColumn at 0 followed by AddColumn. That order matters. The code works out the AuthorizedAccess index as Columns.Count - 1 and sets the Object caption at index 0, and both depend on it. JoinColumns and RenameColumn on "P1.Name" also depend on the names being unchanged.

Other files need the same treatment. StrArray becomes StringArray, alfaString/AlfaString/AVT_STRING become String, and AppError.Fail/ERRLV_ERROR become AppError.Error. One layout constant also gets replaced. The files I haven't opened yet probably still use old spellings and need a search. A test should build a result data set through both branches, with and without ResponsibleUser. It should check that the columns keep the same order and names, that the string columns hold the same values, and that AuthorizedAccess ends up last with Object first.